The unit enumerations now use one shared naming scheme across all calculations: ScalarUnits.Scalar, TemperatureUnits.Celcius, VolumePerTimeUnits.m3perhr, MassPerTimeUnits.KgPerhr and similar. This flow calculation still refers to the old per-calculation names, such as DecimalFraction, DegreeCelsius, CubicMeterPerHour and KilogramPerHour, so it no longer builds. Please move it onto the shared names so that it compiles. Its inputs, intermediates and outputs should keep the same default units, and the volume and mass option switching should behave as before. This keeps the calculation consistent with the others that are being moved at the same time.

This calculation declares every input, intermediate and output with a unit type and a default enum member. That covers frequency, the volume, mass and mass-per-pulse K-factors, meter and interpolation factors, the spool temperature and pressure corrections, TPF, Ktpfl and Pcal, plus the corrected and uncorrected flow rate outputs. It also sets units in three other places: the option handlers assign the unit for input "x" when the user switches between volume and mass, the intermediates for Ctsm, Cpsm, PCF, C244CorrFactor and the back-calculated K-factors carry units, and the PCF code reads TPF through the InputUnit indexer with an explicit scalar unit. All of these still use the old member names, which no longer match the unit enums, so the file stops compiling.

The other calculations are being moved to the same vocabulary, and the names they use give me the mapping. DecimalFraction becomes Scalar. DegreeCelsius and PerDegreeCelsius become Celcius. PulsesPerCubicMeter becomes CubicMetre. PulsesPerKilogram and KilogramPerPulse both become Kg, because the unit type already says "per pulse" or "pulses per". CubicMeterPerHour becomes m3perhr and KilogramPerHour becomes KgPerhr. I will use these spellings exactly, including "Celcius", because they are what the enums now expose. Correcting the spelling is a separate change.

I could add the old names back as aliases on the enums and leave this file alone. I would rather not. The point of the rename is that every calculation uses one set of names, and aliases would let the old names linger and drift. The edit here is mechanical and limited to unit arguments. No formula changes, and FlowRateOutput, UncorrectedVolumeFlowRateOutput and the correction functions stay as they are.

Two mappings need more care. The spool and calibration pressures move from MetresHead_Water_4DegreeCelsius to mmH2O, and the pressure coefficients move from PerDecaPascal to PerPressureUnits.Pascal. These look like the closest members in the new enums, but a metre of water head is not a millimetre, and a deca-pascal is not a pascal. The default unit a user sees for SpoolPress, SpoolRefPress, Pcal, SpoolPressCo and Ktpfl could change scale. Their default values are 0.0, so an untouched input still means zero, but any stored or entered value is interpreted in the new default unit. I need to check how the unit library defines these members, and whether another member fits better, before I treat this as purely a rename. The TPF read also depends on ScalarUnits.Scalar meaning a plain decimal fraction. The comment there says the value is read in decimal fraction, so if Scalar meant anything else, the default of 1.0 would stop leaving flow unchanged.

Outside this file, the other calculations are handled alongside it. Any saved configurations or serialisers that store units by member name would probably need a migration too, and I should look for those.

For tests, I want to build the calculation and assert the default unit of each input, intermediate and output against the new members. Switching to the volume option should set "x" to m3perhr, and switching to mass should set it to KgPerhr, in both handlers. With the user-entered PCF option, leaving TPF at 1.0 should return a PCF of 1.0. A known set of frequency, K-factor and correction inputs should give the same corrected flow as before. That last check catches any scale change from the pressure unit mappings.